In the import tools, the `SetEllipsis` helpers keep the extracted file name in a throwaway local called `tmp`, which hides what the value is. Rename it so the intent (the label name to display) is obvious, with no change in behavior.

`SetEllipsis` copies `Document.FilePath` into a local named `tmp`, then takes the substring after the last literal backslash and hands it to `SetLabelName`. The sibling `SetEllipsis(string str)` does the same on its argument, splitting on `System.IO.Path.DirectorySeparatorChar` and also storing the result in `tmp`. The name says nothing, and the value is simply the label name. I'm renaming the local to `labelName` in both methods so they read alike, and only the name changes.

Unifying the separator handling is tempting, since the comment notes the backslash split and `FileName` can disagree on non-backslash platforms. That is a behavior change, though, and it doesn't belong in a rename. The comment stays, the literal `'\\'` stays, and the substring bounds stay as they are. No new test is needed. Existing tests on label text, if there are any, should still pass unchanged, and that includes paths with no backslash, where `LastIndexOf` returns -1 and the whole path is kept.